The settings-reading and settings-writing code in the GPRS control form is hard to scan. Almost every device query builds its command through a throwaway string that is reset, appended to once, and passed on. There are also leftover copies and casts that do nothing. This clutter hides the one thing that matters in each block: which exact command goes to the device. I want these routines tidied so each request is easy to read at a glance. Every command string sent over the serial link and every field that gets filled must stay exactly as it is now.

Right now the routine that reads the GPRS settings declares an `ngData` string. It then repeats the same ritual for each setting: reset `ngData` to empty, append a literal such as "NG;GPR;APN;", "NG;GPR;DNS1;" or "NG;GPR;GW;", and hand it to `sp_request` along with `out ngResp`. Nothing else ever touches `ngData` between those steps, so the variable adds no meaning. It only hides the literal on a line above the call that uses it. The VAT and HTTP address readers follow the same pattern with "NG;VAT;" and "NG;HTTP;address;". I want the literal to sit directly in the `sp_request` call, so a reader sees the command and the response handling together.

A few smaller pieces of noise are nearby. `SetIntSettingWithoutTextbox` copies `val` into a local `num` only to call `ToString` on it, so I can append `val` directly. `GetFilename` stores the result of `System.IO.Path.GetFileName` in `res` and returns it on the next line, so that can be a single return. `txtRemotePort_Validating` casts `txtRemotePort` to `TextBox` before passing it to `ValidatePort`, which reads as if the field might be some other type. I'll drop the cast. This relies on `txtRemotePort` already being declared as a `TextBox`; if it weren't, the build would tell me at once.

The part that needs real care is the LANDHCP read. Before that request there is a `value = 0;` reset as well as the `ngData` rebuild, and I intend to remove the reset too. It is only harmless if `value` is always assigned from the new response before anything reads it. That is probably what the code after the request does, but I still need to check that no early branch reads the old value first. Otherwise the earlier USELAN result would leak into the DHCP handling.

I'm choosing to inline the literals rather than pull them into named constants or a shared table of setting names. The strings are used once each, and a table would mean reworking how each response gets routed to its own textbox or IP quad. That is a bigger change than this cleanup deserves. The `if (!sp_request(...)) { StartRedraw(); return false; }` blocks stay as they are. Folding them into a helper would change structure, which this is meant to avoid. This fits the same tidy-up going on in the serial helpers and preset handlers, where single-use temporaries such as `result` and `c` are also being inlined.

Edge cases are few because no logic changes. Each inlined literal has to match its old text exactly, including the trailing semicolon and the case. I also need to keep the mismatch where the "gateway" comment sends "NG;GPR;GW;" and the "use lan" comment sends "NG;GPR;USELAN;"; only the literals count. `ngResp` still has to be declared in each method now that the combined declaration goes away. Keeping it as a plain `string ngResp;` is enough, because the `out` parameter assigns it.

To test this, I'd capture the exact byte frames sent by the GPRS, VAT and HTTP readers and by `SetIntSettingWithoutTextbox`, both before and after the change, and check they are identical. For the DHCP path, a test should run with a USELAN reply that differs from the LANDHCP reply. It should show that the DHCP controls reflect only the LANDHCP response. A validation test on `txtRemotePort` should show that bad and good ports are handled as before.